Tapping a control in the test scene only works for targets of the form "Owner.field", one field deep from a root MonoBehaviour. Controls that sit on a nested object, reached through a chain such as "Owner.panel.button", can't be tapped at all. Buttons and other selectables that the scene builds from config also come up without the graphic they normally have in the game. The new start-of-game tests, such as accepting the consent popup or pressing play on the main menu, should be able to drive the UI the way a player does.

Today Tap splits the target at the first dot. It looks up an owner whose GameObject name and type name both equal the prefix, reads one field named by the rest, and taps that field's value as a Component if it is active. Because everything after the first dot is treated as a single field name, a deeper path can never resolve. I'll split on every dot instead. The first segment finds the owner under the same rule as before, and each later segment is read through findField on whatever the previous step returned. A null anywhere just carries through, so a missing owner or field ends in a plain false, as it does now. A target with no dot must still be refused, so I check that the path has at least two parts. Otherwise a bare owner name would tap the owner itself.

The dispatch order stays: a Button directly, then a Button on the same GameObject, then IPointerDownHandler. I'm dropping the separate FlexibleUIButton branch. I need to confirm that FlexibleUIButton is a Button or carries one, so the generic branches still reach it. If so, it also now respects interactable, which the old branch skipped.

In the scene builder, any Selectable type gets an Image added before the component itself. Code under test probably expects a selectable to have a graphic beside it, as it would in a real prefab. Tests should pin down that tapping "GDPRPopup.okButton" starts the game and that "MainMenuPopup.playButton" starts a round. A nested path should resolve, and a dotless target should return false.